In side-by-side subtitle rendering, the vertical offset between the two halves is wrong. The horizontal parallax is mirrored correctly, but the second half's vertical position does not mirror the first. Both halves should get equal and opposite vertical shifts so subtitles line up in 3D.

For the second half of the side-by-side case, the code moves both subsRect and frameRect on and then calls base.Render again. Horizontally, frameRect.X advances by the frame width minus 2*hp. The comment says this undoes the first half's shift and applies the opposite one. Vertically, though, both rectangles only move down by a single vp. The first render probably applied its vertical shift in the other direction. If so, adding vp once only brings the second half back to the unshifted position. It never reaches the mirrored position, so the two halves end up out of step vertically.

I'll match the horizontal handling by adding vp * 2 to both subsRect.Y and frameRect.Y, and I'll widen the comment to say the same thing happens vertically. I still need to check the earlier part of this case to confirm the first shift really is -vp. When vp is zero, nothing should change. A test should give both renders a nonzero vp and assert that their Y positions sit equally far from the base position, on opposite sides.